When a recipe manager uses textual storage and is set to load recipes by matching variable names, the generated persistency code never switches the helper to by-name loading. Recipes then load as if the variable list had to match exactly. The generated code should follow the load type the user actually chose.

When the recipe manager builds its persistency code, it emits a `g__RecipePersistencyHelper._loadType` assignment with `PersistantLoadType_LOAD_MATCHING_VARIABLES_BY_VARIABLENAME` only when three things hold: the storage settings implement `IRecipeManagerStorageSettings3`, storage is textual, and `LoadType` equals `RecipeManagerLoadType.SameCount`. That last test is the bug. The value that means "match by variable name" is `MatchingVariableNames`, and the script driver and the online write path are being moved onto the same `MatchingVariableNames`/`ExactVariableList` and `DoNotWriteMinMaxToVariables` names. So I compare against `MatchingVariableNames` and fix the comment above the check to say the same. The textual-only guard stays as it is, because binary storage never sets `_loadType`.

The wide `using PELTELOR.ElreVia.Compression` probably only serves checksum helpers here. I narrow it to a `Checksums` alias so no other type from that namespace can collide with names in this file. I still need to check that every `Checksums` reference still resolves. A test should pin down that textual storage with `MatchingVariableNames` produces the `_loadType` line, and that `ExactVariableList` and binary storage do not.